When a bomb hits a player bullet, the damage comparison sometimes removes both objects when one should survive. For example, a bomb at 8 against a bullet at 4 is removed entirely. The intended rule is that the larger damage survives, reduced by the smaller one, and equal values remove both. Monster bullets and delo shells follow the same rule and have the same problem. The outcome affects gameplay balance.

In the bomb's collision handler, the layer-8 branch runs three separate comparisons one after another. Each one reads the current `dmg`, which the earlier one may already have changed. Take a bomb at 8 hitting a bullet at 4. The first check lowers the bomb to 4 and destroys the bullet. The equality check then matches on the reduced value, so the bomb destroys itself too. Other cases can be off as well: after the subtraction the `<` check can also fire, and lookups on a destroyed bullet inside the try may behave oddly. The fix is to turn the three checks into one if / else-if chain, so exactly one outcome applies per collision and the comparison uses the values from before the hit. I also have to update the comment that described the checks as running in turn.

`monster_gogogo` and `delo_gogogo` have the same pattern, so they get the same change. This keeps all three rules consistent. I need to rewrite the tests that encoded the old cascade:
- A monster bullet at 8 against 4 now survives at 4.
- A bomb at 10 against a bullet at 5 keeps 5, and the player loses 5 HP instead of 6.
- A delo shell at 14 against 10 flies on at 4.